J38 asks that, once the game has booted, tapping a button on a popup fires the selection haptic. A button tagged DontTriggerHaptic must not fire it, and nothing fires while haptics are switched off. Nothing checks this path from a real click to the haptic today, so a regression in boot wiring, tag handling or the on/off switch would go unnoticed. I want a test that pins down all three cases.

The popup tests now boot the way the first scene does: a real GameBootstrap with the canvas and GDPR data set, and a popup count reset on restart. So I can test J38 end to end instead of only checking that the switch is saved. After Boot and waiting until Settled, I open the no-connection popup and take its OKButton. I tag it, press the mouse button and send OnPointerClick, then run one frame. To see whether the haptic fired, I read the private m_isPrepared flag on HapticFeedbackManager.SELECTION_HAPTIC through reflection. I set it to true before the click and expect a trigger to clear it. That relies on triggering consuming the prepared state, which is probably how it works but is worth confirming in HapticFeedbackManager.

The test needs three cases in order. A button tagged DontTriggerHaptic must leave the flag set. An Untagged button must clear it. After SetHapticEnable(false), an Untagged button must leave it set again. Each case opens a fresh popup and the earlier ones stay open. That should not matter here, because the click goes straight to the button rather than through back handling. The DontTriggerHaptic tag has to exist in the project's tag list, or assigning it will fail. That still needs a look.